The "Connect your controllers" screen ends up with two Continue buttons: the one the screen already has and a second one that the setup code creates. Players should see exactly one working Continue button, so that the screen looks right and its behaviour is unambiguous.

The host setup for the connection screen creates a fresh "ButtonContinue" object under the screen. It gives that object Button, ButtonMenu and ButtonContinue components, sets ButtonMenu's actionName to "main-menu" and actionMenuId to empty, and adds a "Continue" label. The screen apparently already has a child named ButtonContinue, so the result is a duplicate. Deleting the existing child and keeping the generated one is possible, but the existing one probably carries the intended layout and styling. I would rather find it with screen.transform.Find("ButtonContinue") and attach ButtonContinue to it. If that child is ever missing, Find returns null and setup fails loudly, which I accept. I still need to check that the existing button's ButtonMenu settings lead to the main menu, because the generated ones did.

The test should pin down that the screen dump has exactly one line ending in "ConnectionInfo/ButtonContinue  [button]". Assert.Single over the split lines catches both a missing button and a duplicate.